In FailedBhv, the code that restarts the failure effect animators stores the current clip names in locals named qqqqq and qqqqqshuye. These names say nothing about what they hold, which makes the restart logic hard to read and maintain. The locals should have descriptive names, with no change in behavior.

In FailedBhv, the method finds two animators under mContainer, "eff_shibai/shibai" and "eff_shibai/shuye". For each one it reads the name of the first clip from GetCurrentAnimatorClipInfo(0) and calls Play with that name on layer 0 at normalized time 0, so the clip restarts from the beginning. The logic is fine. The problem is only the names: qqqqq and qqqqqshuye say nothing about what they hold. RFailedBhv and AnStBhv use the same restart pattern with qqqqq and bbb, so I'm renaming those to clipname too.

Here I'll use clipname for the first animator and clipnameshuye for the second. The suffix keeps the two locals distinct in the same scope and still matches the animator_shuye naming. This is a rename only. I'm not adding a shared helper: the call sites differ a little (AnStBhv sets speed around two of its Play calls), and a helper would turn a readability fix into a refactor.

Nothing outside the method uses these locals, so no callers change. A test would only need to confirm the same behavior as before: both animators still restart their current clip from time 0. The existing assumption is also unchanged. GetCurrentAnimatorClipInfo(0) is still expected to return at least one clip.